The rider lookup test checks that the rider's name and amount reach the detail fields. It does not check the hire date or the sex. Either could stop showing when a rider is loaded and no test would fail. The test should give its rider a known hire date and sex, then confirm the form shows them: 2024-01-05 in the date picker and 여자 (female) in the sex combo.

The shared Rider helper inserts an n_kisa row with branch, name, bun, phone, car type, job type, status and f_kisa_amt. It leaves f_kisa_ipsadte and f_kisa_sex unset. The lookup test then asserts only T_KISA_NM and T_KISA_AMT, and the order grid cells. So the code that fills the T_KISA_IPSADTE DateTimePicker and the T_KISA_SEX ComboBox from the selected row has no coverage. With those columns null, nothing could test it anyway.

I'll extend the helper's insert to set f_kisa_ipsadte to '20240105' and f_kisa_sex to '2'. I'm changing the shared helper rather than adding a one-off insert in the test so every rider built through it looks like a complete record. That might slightly change what other tests in the file see, so they need a quick look. The new assertions compare the picker's Value.Date with 2024-01-05, ignoring the time part, and require the combo's Text to be "여자". That assumes code '2' maps to female, which I still need to confirm against how the form fills that combo. The date string is yyyyMMdd, and I should check the form parses that format.